The SEM manager code is hard to read. It has cryptic local names like "pars", a PascalCase method parameter, leftover abbreviations, an explicit cast to the concrete job parameters type just to read the tile layer guid, and an out variable that is never used. I want consistent, descriptive naming with no behaviour change, so the code is easier to maintain.

Before the job is initialized, the factory method casts it to SemTileLayerJobParameters only to read TileLayerGuid. I need to confirm that the job's declared type already exposes TileLayerGuid; if it does, the cast adds nothing. If that type has other implementations, the cast would also make them fail. I'll read the property directly and rename "pars" to "parameters". The order stays the same: if FindLayer yields no ITileLayer, the method returns null and the list service is never told. Otherwise the cached parameters are fetched, Initialize runs, and only then is TileLayerJobCreated called.

The same cleanup applies elsewhere. SetFlag_/GetFlag_IsPlannedForAcquisition get a camelCase tileLayerGuid in both the interface and the implementation, and their "tile" local becomes tileLayer. The access-grant check only needs ContainsKey. The job-record loops get plainer names. Renaming the interface parameter could break any caller that passes it as a named argument, so that still needs a look. Tests should pin the null return for an unknown layer and the Initialize-before-notify order.